The code that builds the NTLM-authenticated HTTP binding sets the host-name comparison mode and the transport realm. Both probably block building against the client-side WCF libraries we now target. The binding should build there and connect exactly as it does today.

The binding initializer sets `HostNameComparisonMode` to `StrongWildcard` on the binding. It also sets `Realm` to `string.Empty` on the transport security block, next to `ClientCredentialType = Ntlm` and `ProxyCredentialType = None`. I expect both to be rejected by the slimmer client-only WCF surface. `HostNameComparisonMode` is probably not exposed on the binding there, and `Realm` is probably not supported on transport security. Both values are, as far as I know, just the framework defaults. `HostNameComparisonMode` only matters when listening, so it has no effect on a client calling out. Dropping the two assignments should therefore leave behaviour the same on the full framework. I prefer that to keeping them behind conditional compilation. Everything else in the initializer stays untouched: encoding, proxy use, buffer pool size, reader quotas and credential types.

Other callers may also set these properties, and they need the same check. A test should build the binding and check that NTLM client credentials, no proxy credentials and the text encoding are still in place. Ideally it also calls a real endpoint to confirm NTLM authentication still succeeds.